The detection flow has several problems. When no workpiece bar code value exists for a part, saving its images throws instead of naming the files by sequence. OK result images are saved at the raw-image resolution, not the result-image resolution, so the result resolution setting only applies to NG images. The flow also no longer builds against the current project, settings and Lua data APIs. Raw images should use the raw resolution and all result images, OK or NG, the result resolution. A missing bar code should fall back to the sequence.

Today the image-saving path reads the bar code with EVSDataMgr.GetLuaNode("$WorkPieceBarCode", Sequence.ToString()).Value. The code then applies a null-conditional and a "?? string.Empty" on the value, and the comment says a missing value becomes an empty string so the sequence is used as the file name. But GetLuaNode returns null when neither the part nor the project has that node. The member access on the node itself therefore throws before the fallback is reached. The fix is to make the access on the node null-conditional as well. Then a missing node, a node with a null value and a node with an empty value all end in the same empty string, and the documented sequence fallback actually happens.

The resolution choice is the second real bug. The current line picks SaveResultImageResolution only when isNg is true, and SaveRawImageResolution otherwise. Its comment says plainly that OK result images take the raw setting. That makes the raw setting leak into result images and leaves the result setting half-used. What matters is the kind of image, not the verdict. I want to key the choice on isRawImage: raw images get SaveRawImageResolution, and every result image, OK or NG, gets SaveResultImageResolution. The "resultSaveResolution > 0" guard stays, so a zero or negative setting still means the image is not rescaled. I should check that isRawImage is set correctly by every caller of this method, because before this it probably only fed the folder or naming logic.

The rest is catching up with APIs that moved underneath this class. The constructor calls LoadSetting<ProjectSetting>(ProjectSettingType.Basic, shareOnEvsClient: false). The new FileOutput calls LoadSetting with a plain positional false, so the parameter is probably no longer named shareOnEvsClient. Passing false positionally keeps the same meaning without depending on the name. I still need to look at the current signature to be sure the second parameter means the same thing.

SetAlgorithmToolsByCode searches ProjectManager.CurrentProject.ImageProcessFlows. The project now exposes the flows through ImageProcessFlowMap, so the lookup by Index == CCDIndex moves to ImageProcessFlowMap.Values with the same FirstOrDefault and the same null check returning false.

In the execution method, the three phases currently filter the AlgorithmTools property: position-adjustment tools, common tools that are neither PositionAdjustment nor IMathematicalOperationTool, and math tools. The method already has algorithmToolInfos, probably a snapshot taken earlier in the run. Filtering that instead of the live property keeps all three phases on one consistent set of tools, even if the property is reassigned mid-run. The category filters themselves stay as they are.

The using directives for EVSArithm, the PositionAdjustment namespaces, the EVSLib AlgorithmTools namespace and EVSArithm.Model.Menu are no longer needed here once these references are settled, so I'll drop them. The compiler will tell me if any type still depends on them.

Tests should pin down the resolution rule for all three cases:
- a raw image gets the raw setting;
- an OK result image gets the result setting;
- an NG result image gets the result setting.

I also want a test that saving images for a sequence with no bar code node does not throw and names the file by sequence.